In the device catalog builders, the variable that holds the digital line names is called `digitalPortNameArray`, but it holds line names, not port names, and port names sit in a separate `portNames` array right next to it. Sibling builders use other names for the same thing, such as `entLines`/`entPorts` or a terse module variable. This misleads anyone who edits the line/power-up pairing. The names should say what the values are and be consistent across these board builders. Behaviour must not change.

In this builder, `digitalPortNameArray` is the result of `CatalogItemUtilities.GetLineNames` over (0,32), (1,8) and (2,8). It is passed as `DILines` and `DOLines` and as the line list to `SetDigitalPowerUpStates`. The ports themselves go through `portNames` to `DIPorts` and `DOPorts`. So the name says "port" for data that is really line names, and it sits next to a real port array. The comment beside the power-up call even warns that the 48 Tristate entries must pair one to one with this array. A reader who takes it for a port list could easily get that pairing wrong.

I'm renaming it to `digitalLineNameArray`. That keeps the existing "digital…Array" shape, so the change is just one word and reads plainly next to `portNames`. I considered the shorter `lineNames` that some sibling builders move to. I'm staying with the local convention here instead, to keep the change minimal within this file. Across the catalog the names are still not fully uniform, but every line variable will at least say "line". Every use has to change together: the declaration, both `SetValue` calls, the `SetDigitalPowerUpStates` call, and the comment that refers to the array by name. The same fix goes into the sibling M Series and X Series builders, where `entLines`/`entPorts` and `m` get clearer names.

This is a pure rename, so there are no edge cases in behaviour. The line counts, the 48-entry Tristate array and the accessory types all stay the same. A test, if there is one, should check that the catalog output for this device is unchanged: 48 DI and DO lines, three ports, and power-up states that match the lines one to one. A successful build is the main guard against a missed reference.